When an animal sees something with one of its run tags ahead, it switches into run mode. It then stays in run mode even after that thing is gone and the way ahead is clear. Once the threat is out of sight, the animal should drop back to its normal walk instead of staying stuck running.

Right now the forward raycast in the avoidance code sets inrun to true whenever the hit collider's tag matches an entry in runtags. Nothing in this branch ever clears it. When the ray finds nothing, the else branch only sets cspeed to forwardspeed and leaves inrun true. inrun probably has other sources as well, since other code may start a run for its own reasons. So I can't simply reset inrun whenever the ray is clear, or I would cut those runs short.

I'll add a private flag, runfromsight, and set it together with inrun only when the run-tag match starts the run. In the clear-ahead else branch, if runfromsight is set, I clear both flags, so only sight-started runs end when the view clears. The test should put a Player-tagged collider in front of a cow with runtags set to Player and check that inrun becomes true. It should then destroy the collider, let time pass, and check that inrun is false and the cow is back to a slow walk over a few frames.